Code elsewhere in the project refers to the keyboard layers by names that the layer enum does not have, such as Normal, Shift, Extended, Function or Gaming. Those references do not compile. The enum should accept these names as the same four firmware layers, 0 to 3, without changing any existing value.

Today the layer enum in Altevex.SharedCore.Entities.KeyAssignment defines exactly four members: Standard = 0, EasyShift = 1, Fn = 2 and GameMode = 3. That matches the firmware, which numbers its layers 0 to 3. Callers that use other vocabulary (Primary, KeyboardEasyShift, FN, ExtendedShift, Secondary and so on) have no member to bind to. I could rename the existing members or add more layers. Renaming breaks current users. New numbers would invent layers the firmware does not have. So I add alias members that each equal an existing member. This is the same approach I am taking in the other shared enums, such as volume change source and angle snapping.

Because every alias shares an existing value, Enum.ToString and Enum.GetName may now return an alias instead of Standard and the others. Serialization or display code that depends on those names probably needs a look. Enum.GetValues will also list duplicate values, so any UI that enumerates layers should be checked. One pair is worth noting: FN and Fn differ only in case, and case-insensitive parsing treats them as one name. A test should confirm that every alias casts to the expected integer 0 to 3, and that Standard, EasyShift, Fn and GameMode keep their numbers.